The contracts form (Akod) is out of step with the rest of the application. It still calls shared helpers and refers to controls by names the project no longer uses. The unit-picking path also uses a query helper that is declared but never created, so the owner lookups fail.

The add-browse menu never restores the button colour when it closes. Changing the contract type in its combo box does nothing.

The form should behave like the sibling forms (SandS, Eshar, Estrha). Browsing units and agents should be filtered the same way they are there. Picking a unit should fill the owner and rent fields. The menu button should return to its normal colour. Choosing a contract type should take effect. Running a batch should refresh the list and land on its last row.

Right now `Qry` is declared `ReadOnly` with no `New`, so it stays Nothing. The first `Qry.TxtFn` call after a unit is chosen, the `MalkNoTx` lookup, throws. The surrounding Try then turns that into a message box, and the owner number and name never get filled. SandS, Eshar and Estrha have the same declaration on their own query fields and are getting `New ClssQyery` as well. I'll do the same here. The field is ReadOnly and can only be assigned at declaration or in a constructor, so the declaration is the natural place.

The rest of the form leans on the `PubFn` module: `OpenBrosMulti`, `OpenCustBros`, `NumVal`, `SelBrosId`, `CompId`, `ButColor`, `IniFile` and `ReadIni`. The sibling forms now use the shared helpers directly: `ShowBrowse`, `SelectedCustId`, `WorkYear`, `ToInt`/`ToDbl`, `ShowMessage`. I'll move Akod onto the same set rather than keep a second path alive for one form.

For the browse queries, every branch of the `Select Case` currently ends by appending `PubFn.CompId`. SandS appends `WorkYear` to the same kind of browse query, so each branch here should end with `WorkYear` too. The rest of each query stays exactly as it is. The ini write goes through `AppIni`, and the label reads back through `PrintValue` with the same key. Probably `PrintValue` reads that key from the same store, but I should confirm it before relying on it. `HeaderColor` becomes the colour the button returns to.

The two event handlers have no `Handles` clause, and nothing in this file wires them up. So `AddBrosStrip_Closed` probably never runs, and the button stays `ControlDarkDark`. `AkdTypCB_SelectedValueChanged` probably doesn't fire either. SandS has the same defect on its key handlers and gets `Handles Me.KeyDown`/`Handles Me.KeyPress`. I'll add `Handles ContextMenuStrip3.Closed` and `Handles AkdTypCB.SelectedValueChanged`.

The menu the button opens is named `ContextMenuStrip3` in the designer, and the list's binding source is `AkodTableBindingSource`. So the `Show` and `MoveLast` calls need those names. The wait form should run `RefreshTransact` in place of `AkdNew`. I need to check that it does the same batch work against the count just written to the ini.

Some behaviour must not move. A `MultiPub` above 1 still sets `AqarIDTx` to 0 and leaves the ids only in the multi-id field. A blank or non-numeric owner id must still become 0 through `ToInt`, so the lookups always get a number appended. A cancelled dialog must leave the previously picked unit, owner, rent and agent untouched, because everything stays inside the `DialogResult.OK` checks. The comments still mention `NumVal` and `PubFn.SelBrosId`, so I'll check them and update where needed.

Tests should cover the following:
- Picking a single unit fills the unit id, the owner number and name, and the net rent.
- Picking several units sets the unit id to 0.
- Cancelling changes nothing.
- An empty owner id produces lookups ending in 0 without throwing.
- Closing the add menu restores the button colour.
- Changing the contract type updates the selection when `typidx` is zero or more, and does nothing when it is negative.
- After a batch run, the label shows the stored count and the binding source sits on its last row.